Refreshing an insight statistic does nothing. Calling RefreshDataAsyc on an entity raises the start event and then stops: no new data is fetched and neither success nor failure is ever reported. Also, when new data points arrive through UpdateData, dates that are not already stored are dropped instead of added. A refresh should fetch the entity's latest values, append new points, and report its outcome.

Right now RefreshDataAsyc fires OnRefreshStart and returns. Anyone waiting for OnsuccessfulRefresh or OnRefreshFailure waits forever. In UpdateData, the branch where `existingData.Key == null`, meaning the date is not yet in Data, is an empty block. That is why a second ProcessData or a refresh never adds a later point. The fix there is to add a new KeyValuePair of date and value to Data. Existing dates keep their old values, so the first point stays as it was.

For the refresh I'll start a task with Task.Factory.StartNew so the caller isn't blocked. Inside it I take the shared FacebookClient singleton, set its AccessToken from facebookContainer.FBAutenticationData, and call Get with this.Id. Then I take the first value of the response as an array and find the entry whose "id" equals this.Id. Its "values" go to UpdateData. After that I raise OnsuccessfulRefresh. The whole body sits in a try/catch, and any exception becomes OnRefreshFailure with ErrorArgs. That covers an answer with no matching entry, where First throws, as well as network errors.

Tests should check three things. A successful refresh raises success and keeps both points in order. A missing id raises failure and leaves Data empty. A second ProcessData appends the later date and keeps the earlier one.